The journal export module for Yayoi no longer builds. The vehicle slip reader (ReadWkData_Sha_1_Denpyo) and its sibling readers for payment totals, day-grouped deposits and sales totals refer to a form type, a database error enum, global and definition modules, and a tax-rate module by names the project does not provide. The compiler cannot resolve them. These files need to use the project's real names so the module compiles again. The export's behaviour, including its SQL, its return codes and its handling of unpaid amounts, must stay exactly the same.

Today ReadWkData_Sha_1_Denpyo takes its form as ProcessingForm and declares its result as DatabaseDefinitions.Com01Err. It reads the company code, the connection and the unpaid option from FkMain, compares against FkDefs.genmMiharaiOption.Ari, and gets the tax rate from TaxRateModule.FK14_GetZeirit. The sibling partials of JournalExportModule use the same kind of names: ReadWkData_Sha_4_Gokei, ReadWkData_Nyk_2_DayGrp and ReadWkData_Uri_4_Gokei. In the rest of the project these things probably go by FRM_COM09_001, Com01Def, FK01, FKDef and MDL_FK14. So the references don't resolve, and the whole module fails to build. I still need to confirm that each target exists with the members I use, such as gstrKaiCd, gcnnMain, gunyMIHARAI_OPTION, gunySIWAKE_BMN and FK14_GetZeirit.

The name that needs the most care is the success member of the error enum. The current code compares against Com01Err.Suc, but the enum in Com01Def probably names its success value Ok. Swapping the qualifier alone would not compile. I have to point the success check at Ok, keep Inv where it is, and check that Ok really is the "no error" value. The day-group reader compares its result with a literal 0, which hints that success is zero. If Ok meant anything else, the If ErrCode <> ... Ok branch would start treating good reads as failures. Before I rely on that, I need to read the enum in Com01Def.

I could keep the old names alive instead. Imports aliases, or thin wrapper modules named FkMain and TaxRateModule that forward to the real ones, would leave these files untouched. That adds a second vocabulary for the same globals, and it would hide the mismatch rather than fix it. The sibling partials of the same module all need the same treatment, so the simplest consistent fix is to refer to the real modules directly everywhere in JournalExportModule. That means the change isn't limited to this file. ReadWkData_Sha_4_Gokei, ReadWkData_Nyk_2_DayGrp and ReadWkData_Uri_4_Gokei need the same renames, and any other partial or caller that still uses the old names will need a look too.

Nothing in the logic should move. The SQL keeps doubling single quotes in the company code and still joins C81_YAYOI on TENKI_KBN 1. The Inv case still returns 15 with an empty message, and other failures still leave -255. The closing branch for unpaid amounts still runs only when curMihaKin is non-zero and the option is Ari. It runs at each group break and again after the final group. Both FK14_GetZeirit calls still pass m_KazeiAll, "Q2" and the group's DEN_YMD. The tax category is still the master code plus the rate plus "%", with the special case for a blank code.

One edge case matters: if FKDef.genmMiharaiOption differs from the old enum in member names or values, the unpaid-row branch could change silently. I'll check that Ari is still there. The same goes for genmSiwakeBmn.Ari, which the sibling readers use.

For verification, the first test is simply that the project compiles. After that, I'd run a vehicle slip export on known data, once with the unpaid option on and once with it off. The row count, the FIRST, LAST and ALONE flags, and the tax-category strings should all match the expected output. A forced database failure should return 15 for Inv and -255 with the message set for any other error.